The phone player cannot yet test the menu's cross-promotion splash. Its requests reach out to the real promo hosts, the run always opens the same first scene, a script has no way to press or release a key such as Back, and the dump does not show a canvas that is switched off. Tests should be able to serve the promo data and its images from a local server given in the settings, choose the starting scene, send key presses, and see when a splash is hidden.

Today the player loads the fixed FirstScene at start. Every request the game code makes goes out exactly as written. The command loop knows tap, release, dump and a few others, but nothing for keys. The dump prints a node's label text and its toggle state, and says nothing about a Canvas that is disabled. So the splash cannot be pointed at a test server, and a splash that failed to load looks the same as one on screen. I plan to take the first scene from m_settings.FirstScene, so that field has to exist in the settings class. I will also set Web.Redirect to a rewriting function, and Web.Redirect probably still needs checking or adding where requests are sent. The rewrite leaves loopback addresses alone, so a test server on 127.0.0.1 is reached directly. Any other address that ends in .json goes to m_settings.CrossPromoUrl. Anything else, such as the images, keeps only its last path segment and is resolved next to that URL. The promo data can then name hosts that don't exist and still be served. If CrossPromoUrl is empty or not an absolute URI, new Uri throws, so the default value needs a look.

The new "key" command parses the key name into a KeyCode, ignoring case. It counts as pressed only when the third word is "down", and in either case it then runs one Engine.Frame so that Update sees the change. Engine.SetKey has to exist. For the dump, I add " [hidden]" to any node whose Canvas is disabled. Tests should cover several cases. The splash should appear on first start with time paused, and clicking it should open the store and resume time. It should not show again within the interval, but should show again when the data changes. An interval of -1 should turn it off. A failed request should leave the menu usable, with the splash dumped as hidden.